The data context needs to run four Wapro document procedures (JL_ZatwierdzDokumentHandlowy_Server, AP_GenerujRozliczenieDokumentuHandlowego, JL_ZatwierdzDokumentMagazynowy_Server, RM_DodajPozycjeZamowieniaNaDok) as real stored-procedure calls, each callable by that name and returning the procedure's return value. Without this, documents created by the sync cannot be approved, settled or filled with order lines.

WaproDataContext is the typed context over the Wapro database, and the sync needs these four procedures for approving commercial and warehouse documents, generating settlements and copying order lines onto a document. I still need to check how each is reached today: it may be missing, mapped as a composable function, or sent as hand-written SQL. What I want is a method per procedure, named exactly like it, mapped as a non-composable stored procedure. LINQ to SQL then sends "EXEC @RETURN_VALUE = [dbo].[name]" and hands back the integer return code, so callers can check success instead of parsing result sets.

For the test I use the existing TdsLoginServer fake, which records every request sent to it. One theory covers all four names. It finds each method by reflection and calls it with an argument array of nulls sized to its parameter count. It then checks two things: the call returns 0, and the recorded requests contain the EXEC text for that procedure. The return check only works if the mapped return type is int, so I need to keep it that way.